When OptimizeJoins is on and a query selects explicit columns, a join is dropped unless a selected or filter column needs it. A query that sorts by a joined table's column without selecting it therefore loses the join. The SQL then orders by a table that is not in the FROM clause, and it fails. This matters for grids sorted by a related column, most of all on later pages, where the key subquery also orders by that column. Joins that the ORDER BY depends on must be kept.

CheckForeignKeyDependencies keeps every join by default. When ConfigurationContainer.Current.Database.OptimizeJoins is set and query.Columns is non-empty, it starts with joinNeeded false. It then sets it back to true only if a selected column or a column from query.Where.GetRequiredColumns() is in foreignKey.Dependencies. The order expressions are never consulted. Ordering by "Unit.Name" while selecting only ShelfID drops the join to Units, and "order by [Units].[Name]" then refers to a table that is not there. The paging path makes this worse: with StartIndex set, the "not in (select top N ...)" key subquery carries the same order and needs the same join.

The fix is a third check after the Where check. It walks query.Order.GetInnerExpressions() and, for each plain Order, tests whether the foreign key's Dependencies contain a PropertyColumn built from the order's Property.PropertyName. Other IOrderExpression kinds are skipped. That is a conservative choice, and they probably deserve a look later. I could switch OptimizeJoins off whenever an order exists. That would throw away the optimization for every sorted grid. Asking the order for the property it depends on matches how the other two checks work. The check needs to be skipped when query.Order is null. The Orders namespace import is also required.

The test sets up a ConfigurationContainer with OptimizeJoins enabled. ConfigurationContainer.Current has no setter, so the test writes the private static "current" field through reflection and restores it in a finally block, because other tests share it. The query selects ShelfID on Shelf, orders by Unit.Name, and sets MaxCount 10 and StartIndex 20. The assertion pins the full SQL. Both the outer query and the paging subquery must keep "left join [Units]" and order by [Units].[Name].